TitleMenu still refers to the classes it uses by opaque, meaningless names: the user session, text keys, game config, download manager, master tables, preference store and several others. Those classes now go by readable names elsewhere in the project, so this file no longer matches them and is hard to follow. The title screen should refer to every one of these types by its readable name. Its behaviour must stay exactly the same: button visibility, the user id label, voice selection, the login and registration flows, redownload, settings and contact.

Today the title screen decides most of its startup state through calls on opaquely named types. It hides the data setting and contact buttons when the server environment is InReview and formats the version label. If a saved user key exists, it shows the user id label, sets the current session from the stored revision and enables the redownload button. It then checks for ElnotecMV_00.acb under the download directory's sound folder to decide between a random character voice and the startup scene voice. Later handlers run login, terms or data popups, user registration, preference saving, a short download or the download scene, settings and contact. All of that logic is fine. Only the type names it is written against are the problem.

The cause is that these classes have been given readable names in the rest of the project. PreferenceStore, for example, now has its own partial class, and NumberFormatter and FileUtility are already referenced under those names by other code. The names here have to follow, or the file will not line up with the types it depends on. I will map each old identifier to its new one: the session type to UserSession, the text constants to TextKeys, the config to GameConfig, and the download flow to DownloadManager. The character and message masters become CharacterMaster and CharaMessage, read through MasterTable<T>. The remaining ones are PlayerPrefsStore with CacheDownloadKind, ResourceDownloader and SceneName.

I am doing a plain reference update, not adding using aliases or thin wrapper types that keep the old names alive. Aliases would leave the unreadable names as the ones a reader meets in this file, which defeats the point. Wrappers would add indirection with no behaviour to justify it. The parameter types of SavePreferenceCoroutine and StartSavePreference change to PreferenceStore. The lambdas passed to ShowUserRegistPopup and the settings callback infer their parameter types, so they need no edits.

The scope is type names only. Member names such as DFHKOPMBMEE, HNCODANKPCN, IBIBJPEIHHO, ODBCJBMOJPM, MKAGBBKBKHC and the TextKeys constants keep their current spellings. What they mean is still unclear, and renaming them belongs with their own declarations. Some mappings read oddly, such as GetDownloadDirectory living on NumberFormatter. I keep them as the declarations dictate rather than moving methods in this pass. Nested references like GameConfig.SceneId.Title need the outer name changed while the inner parts stay the same, and the generic MasterTable<CharacterMaster> needs both its outer name and its type argument changed. The existing Japanese comments and the explanatory comments stay untouched.

Other callers of the old names elsewhere in the project probably need the same treatment, and I still need to search for leftovers so nothing references a type name that no longer exists. MainManager.DataSaveCallback receives a store through the settings callback and should accept PreferenceStore; that needs a look.

A test should first confirm the project compiles with no remaining references to the old type names in this file. Behaviourally, it should check several things:
- The data setting and contact buttons are inactive only when the environment is InReview.
- The user id label and redownload button appear only for a non-empty saved key, and the session revision is set then.
- The voice branch depends solely on the presence of ElnotecMV_00.acb.
- Game start goes straight to the login flow when a key exists, otherwise to the data popup or the terms.
- Redownload runs the short download only when the ShortDownloading pref is 0 or unset, and otherwise opens the download scene after clearing the cached list.